The helpers in the MitaVik.SQLiteData namespace that look for a folder's introduction text file and its front-cover image are hard to read. In GetIntroFile, the list of text files is held in a variable whose name says it is all image files. GetFrontCover uses that same misleading name for its list of images. The private extension check carries a leading underscore that no other method here has. I want names that say what each thing holds, so the lookup order is easy to follow and safe to change. Behaviour must stay exactly the same.

GetIntroFile reads every "*.txt" file in the given directory into an array called litAllimgFile. It then makes several passes over that array. The first pass looks for a base name that, once lower-cased, equals StringTable.GetText20(). The next pass looks for a name equal to GetText21(). The pass after that looks for a name that contains either "說明" or "说明". If none of these match, it falls back to the first element when Length >= 1, and after that it may search the parent. GetFrontCover holds a List<string> with the same name, litAllimgFile, filled from GetAllImages. It walks that list looking for names containing "cover", then "front", then "封面", then GetText29(). Its fallback is the first entry when Count >= 1. GetAllImages filters files through a private method, _IsImage, which compares a lower-cased extension against ".jpg" and several StringTable entries.

The problem is naming, not logic. In GetIntroFile the array contains text files, yet the name says "all image files". The same name is reused in GetFrontCover, so a reader might think the two methods share state or were copied from each other without care. The underscore prefix on _IsImage looks like a field convention and doesn't match the other method names in the class.

I'll rename the array in GetIntroFile to textFiles and the list in GetFrontCover to imageFiles. I'll rename _IsImage to IsImage and update its one caller, the loop in GetAllImages. I'm deliberately not merging the repeated foreach passes into one loop with a priority ranking, even though the code invites it. The passes define an order of preference across the whole directory: any file matching the first rule wins over an earlier file that matches only a later rule. A single loop that returned on the first match of any rule would change which file is chosen. Keeping the passes separate keeps behaviour identical and makes this change easy to review. For the same reason I'm leaving the StringTable calls, the Length versus Count checks, the isSearchParent branches and the ToLower comparisons exactly as they are.

IsImage is private, so renaming it should only affect callers inside this class. I still need to look through the rest of the project for anything that reaches the old name by reflection or a string, though that seems unlikely. This is part of a wider cleanup of unclear names. Other files get similar treatment: the tag-stripping variables in WinFormUI, the update thread variable, and the ItemCheck handler wired to clbSearchOption. None of them depend on the names in this file.

Tests should fix the selection order, so the renames can be shown to change nothing. For GetIntroFile, use a directory that contains both a plain .txt file and one whose name contains "说明", and check that the "说明" file wins. A directory with only unrelated .txt files should return the first one. For GetFrontCover, a folder holding both "front.jpg" and "cover.jpg" should return the cover image. A folder with no keyword matches should return the first image. Files that are not images should be left out by GetAllImages. Empty directories should fall through to the isSearchParent handling unchanged.